When a receive ends abnormally, through an exception or a thread abort, the connector still reports itself as receiving. Disconnect, and the finalizer that calls it, then waits on a receive that has already finished. Every way out of ReceivePacket should clear the receiving state so shutdown does not hang.

ReceivePacket sets m_ReceiveLooping to true at entry. Per the note I'm adding, Disconnect and the finalizer that calls it wait on that flag. Whatever currently clears the flag sits inside the method body, so an exception partway through, or a ThreadAbortException on the receiving thread, leaves the flag true. Disconnect then waits for a receive loop that no longer exists. I'd rather not chase every early return and catch block to reset it by hand. I'll move the existing body into a private ReceiveNextPacket and have the public ReceivePacket call it inside try/finally, with the finally setting m_ReceiveLooping to false. The public signature stays the same for callers, and a finally block still runs during a thread abort.

Any reset to false already inside the body becomes redundant but does no harm. A test should make the receive throw, for example by dropping the socket, and check that Disconnect returns promptly. It should also confirm that a normal receive still returns its result and leaves the flag false.